The Pririfen cron tasks' settings panel, shown on a task's options tab, does not behave as it should. The supplier field looks in the user table rather than the supplier table. The delivery method is preset with a name spelled differently from the one other panels use. The store → partner code column reformats the casing of what is typed. The panel should open reliably, offer suppliers, and save partner codes exactly as entered, because the code map drives the exports.

In the panel's designer initialisation, three assignments look wrong. `avFournisseur.TableToUse` is set to `RenraLix.AvRechFile.table.user`, so a control named for the supplier searches users; it should be `table.Fournisseur`. `sendWorkControl1.SelectedMethod` is set to `SendWorkMethods.Ftp`, while the Ralvemex panel uses `SendWorkMethods.FTP` both for `ConsiderOnly` and in `LoadFromString`. `Ftp` is therefore probably not a member of that enum, and the panel would then fail to build or load. The header of the `bMapp` column uses `Listes.ColumnCasing.FirstIsUp`. That would turn a typed partner code into first-letter-uppercase form, which is wrong for codes that must go out unchanged, so I switch it to `ColumnCasing.Normal`.

I am correcting these values in place rather than overriding them in the constructor. The designer would otherwise keep a stale or invalid value that the form designer rewrites every time. The `LoadFromString` code in this panel probably sets `SelectedMethod` again from the saved URL, so the designer value only matters for a fresh task. Even so, it has to name a real member. I still need to check the panel's own load and save code for the same `Ftp` spelling and for anything that depends on the user table.

The new `PanneauxTests` should pin the behaviour down. It schedules the task through `CreateNewCronTask` and finds the panel on tab 1. It then waits for the single store "Lyon" to appear in `bMapp`, and enters a code through `EditCase` and `ValidetedEdit`. After OK, it asserts that the saved settings contain that code with its casing unchanged.